If an install is cancelled after the previous MeldaTo bundle has been deleted, the installer stops partway. The user is left with no bundle and no uninstall entry. Once the old bundle is gone, the install should finish and register, leaving a working installation.

Today `InstallAsync` checks `cancellationToken.ThrowIfCancellationRequested()` while the previous bundle is still in place. That is the intended last cancellation point. After it, `DeleteDirectoryRobust(targetPath)` removes the old bundle. However, each `HoldStage` call for the remove, install and finalize stages still receives `cancellationToken`. A cancel arriving after the deletion therefore aborts before `Directory.Move` or `UninstallManager.Register()` runs, and nothing is installed. Restoring the previous bundle on cancel would mean keeping it aside rather than deleting it, which is a much larger change. Making the later stages non-cancellable goes beyond what the existing comment says, since it only calls this the last cancellation point at which the previous bundle is still in place.

So those three holds get `CancellationToken.None`, and the comment should say that the stages after removal run to the end. The test starts with an existing bundle containing `PackageContents.xml`. It cancels on the 75% progress report, which is probably the removal stage. It then asserts the returned `InstallPath`, that the 2024 addin file exists, and that the registry `InstallLocation` value is set.